The project folders used to carry numeric prefixes such as 014_, 041_ and 004_. They are now renamed to plain names, and some have moved under Core. The tests still build paths from the old prefixed names, so they no longer find their projects or files. The tests should follow the new layout.

This test checks that FillPdf.exe and PDFManager.exe end up in the same output directory as JALVORO. Today it resolves target paths through TargetPath using the relative paths "014_JALVORO/JALVORO.csproj", "041_FillPdf/FillPdf.csproj" and "004_PDFManager/PDFManager.csproj". After the rename those folders are probably "JALVORO", "FillPdf" and "PDFManager", so the prefixed lookups point at projects that no longer exist. The fix is to use the new folder names and leave the assertion itself as it is. I should confirm where those three projects actually sit now. Other items, like WNDataPump, went under Core, so JALVORO and the two tools may be nested too.

Other tests need the same treatment. The data pump tests copy PChim.db from "030_WNDataPump" and must now use "Core/WNDataPump". Doc comments that mention part numbers like 052, or 010/012/016, should name the parts in words instead. The test should still pin down that both executables land beside JALVORO.